AreDevicesCompatible reports devices as compatible when the second encoded type only starts with the same text, without the separator after it. For example, "A#B#C" matches "A#BC#D" and plain "A#B". Only types that share the whole two-part prefix, including its closing '#', should count as compatible.

Right now I find the second '#' in encodedType1 and compare exactly nextHashIndex characters with string.CompareOrdinal. That covers only the text before the separator. Any encodedType2 whose segment starts with the same characters therefore passes. With "A#B#C" the compared prefix is "A#B", so "A#BC#D" matches. "A#B" also matches, because both substrings come out as "A#B" and are equal. The length comment next to that call claims a shorter string still differs by length, but with the current bound it does not. I want the separator itself to be part of the match, so I extend the compared length to nextHashIndex + 1. The nextHashIndex > 0 guard stays as it is, so an encodedType1 with one or no '#' still returns false.

Comparing one more character is simpler than splitting both strings on '#' and comparing the segments, and it adds no allocations. An encodedType1 that ends in '#', such as "A#B#", still works, because the length then equals the string length. I also update the first comment to say the prefix runs up to and including the second '#', and the second to say nextHashIndex + 1 chars. Tests should check that "A#B#C" against "A#B#D" is true, and that it is false against "A#BC#D" and against "A#B".